The garage cannot show or charge upgrade prices. Asking a vehicle or drone profile for the cost of its next upgrade level throws "not implemented", so the upgrade rows cannot display a price or decide whether to offer an upgrade or a "not enough gems" prompt. The cost should follow the same rule the garage uses when it charges: the template's listed cost for the upgrade at its current level, and none beyond the last listed level. Separately, reading the upgrade level of a vehicle or drone the player does not own should give level 0 rather than failing.

Today both GetUpgradeCost overloads throw NotImplementedException. GetUpgradeLevel dereferences vehicle.Upgrades or drone.Upgrades without a check, so a null profile entry throws. The garage rows probably ask for the level before they check ownership, and an unowned vehicle has no profile entry. I'll make a null vehicle or drone read as level 0. This keeps the "not unlocked reads as 0" rule and extends it to "not owned", and I'll say so in the summary.

For the cost, I'll look up the template by id: GameConfigHandler.Instance.GetVehicleById for vehicles, and GameConfigHandler.Instance.Data.GetDroneDatabaseById for drones. Then I find the upgradeOptions entry whose upgradeType matches and return its levelCost at index equal to the current level, so a fresh upgrade at level 0 costs levelCost[0]. This has to match what PlayerGarage charges. I'd rather mirror that indexing than invent a separate pricing rule, because the displayed price and the charged price must agree. It's worth checking that PlayerGarage really indexes levelCost by the current level. Both overloads share one private helper, because the two template types each expose an array of the config UpgradeItem. I'll write that type's name fully qualified, since the model's own upgrade item type is also in play here.

Edge cases all return null. These are a missing template, null options, null elements inside the options array, an option not listed for this template, a null levelCost, and a level at or past the array length, which means maxed out. Callers should treat null as "no further level". The cost methods still take a non-null profile, because they need its Template id. A test should check that the first MAIN_WEAPON_1 upgrade on vehicle_1 with 150 gems spends 100 and raises the level to 1, leaving 50. At 50 gems, the second level, which costs 200, should lead to the prompt path rather than a purchase.